In the HRM algorithm code, several local variables have misleading names. In the region-placement code, `allTemp` holds one fifteenth of the temperature span, not the whole span. Please rename such locals so the names say what the values are. Behaviour must not change.

When the pre-melt and post-melt regions are not displayed, this code places them again. It divides the span from startTemp to endTemp by 15 and stores the result in a local named allTemp. It then sets PreMeltStart and PreMeltStop at 3 and 4 of those units above startTemp, and PostMeltStart and PostMeltStop at 11 and 12. The name allTemp suggests the full range. A reader could take "startTemp + allTemp * 3" to mean three times the whole span. Calling the value tempStep makes the multipliers read as step counts.

This is a pure rename. The divisor, the multipliers and the assignments all stay the same. I keep the `has` name, because other HRM code probably uses it for the same setting. A test should check that for a given startTemp and endTemp the four region bounds are unchanged. For example, with 60 to 90 the step is 2, so the pre-melt region is 66 to 68 and the post-melt region is 82 to 84.